The player controller is hard to read and easy to break because it is full of bare numbers. Game states are checked as 0 and 1, achievements are awarded by raw ids like 29 or 32, objective types are compared against 2 through 9, and input flags are reset to 0. Several local variables also have misleading names, such as a flag called "ground pound" that only means the jump side is held. I want the script to say what it means, using the game's existing named values and clearer local names, with no change in gameplay, scoring or achievements.

The controller decides almost everything by comparing integers. Update bails out unless gameState is 1, and the touch and pause-button checks test the same value. LevelFinished sends the game to state 0. Achievements go out as AwardAchievement(32) for the seventh chest kicked in the air, 29 for landing after more than 12 seconds airborne, and 31, 17, 22 and 27 for the lifetime distance, chicken, treasure and rock totals. The scoring paths compare GetCurrentScoringType() against 2, 3, 4, 5, 7, 8 and 9. The old comments had to explain the numbers, and the one on the distance branch only said "types 5, 7, 8 and 9", which tells a reader nothing.

The project already has named enumerations for these. The script uses INPUT.NEWLYDOWN and INPUT.HELD for input, and the other ids probably belong to game-state, award and objective enums elsewhere. So I will use those names, cast to int, because the comparisons and the AwardAchievement and GoToState calls take ints. I considered changing those APIs to take the enums directly, but that would touch other files and callers. This change is meant to be a readability pass on this script alone. Casts at the call sites keep it contained.

The main risk is a wrong mapping. Each substitution is only correct if the enum member's value equals the literal it replaces. That means MAIN_GAME has to be 1 and MAIN_MENU 0. CHICKENS, CHESTS, DESTRUCTION and LONGJUMP have to be 2, 3, 4 and 5. ENDLESS_CHICKENS, ENDLESS_CHESTS and ENDLESS_DESTRUCTION have to be 7, 8 and 9. The award members have to be 32, 29, 31, 17, 22 and 27. The reset in the damage path that sets isJumpPressed and isMeatPressed to 0 becomes INPUT.NONE, which has to be 0. I still need to open each enum definition and confirm these values. If any member has implicit values and someone later reorders them, the behaviour would change without warning.

I also want to fix the local names that mislead. isGroundPound is set whenever the left side is held outside the castle, and Jump only uses it to hide the jump button. isJumpHeld matches both that use and the parameter name Jump already has. In Jump, visualvel holds the real rigidbody velocity, not anything visual, so currentVel is more accurate. multMult only scales the boost trail width, so widthMult says what it does. The three cleanup routines all call their arrays terrain, even though they collect Environment, Castle and Squib tags, so each gets a name matching its tag. These are pure renames inside single methods, with no fields or other code involved. The comments that mention these numbers or names get updated to match.

The existing conditions stay exactly as they are. The distance-scoring guard still excludes the same four objective types. The early returns in the chest, chicken and smash scoring still skip the same types. The bonus-score branches still fire for the same objectives. The trail-width branching keeps its current structure, and only the variable name changes.

A test should check that every enum member used here has the numeric value of the literal it replaces, since that is the whole correctness argument. Beyond that, a play-through should show no difference. That means the player only updates in the main game state, finishing a level returns to the menu, distance points stay off in the long-jump and endless modes, and the lifetime-stat achievements still fire at the same thresholds.